When I open a contact's details and come back to the main page, received vCards start refreshing more often than every 30 seconds. Returning to the page appears to start another periodic refresh alongside the first one. New cards then show up, and the phone vibrates, on an irregular schedule. A page that is loaded again should keep the single 30 second refresh, and each incoming card should be announced once. The test should cover this.

The current test for incoming cards only selects the received pivot, receives two cards, waits 31 seconds, and checks the list order and that there are two vibrations. It never leaves the main page. So it cannot catch what happens when the page is loaded a second time. In that case StartPeriodicTask builds a fresh local DispatcherTimer on each call and starts it. Nothing keeps a reference to that timer, so nothing stops it. The fix in the page code keeps one timer and skips starting another. It also makes PrepareView and DeleteOperation leave a busy worker alone instead of replacing it.

The test has to show that the timer phase is unchanged after a round trip. I wait 20 seconds, open a contact group entry, go back, and select the received pivot. Then I receive two cards and wait 11 more seconds, which passes the first 30 second mark. The list should then show Newer, New, Old. Next I receive a third card and wait 25 seconds. A second timer started near the 20 second mark would already have fired by then. With one timer the list must still lead with Newer. A final 5 second wait crosses the 60 second mark, and Newest should head the list.

I split the output on the prompt to check the intermediate screens. The screen indices depend on how many commands come before, so they have to match the command order exactly. The vibration count should be 3, one per card, which rules out duplicate announcements.